The test harness's Printed() only reports what the game writes to standard output. Exceptions and other error output go to the real stderr and never reach it. Tests need to see them, for example to assert that an edit next to a retired chunk throws nothing.

Right now Game's constructor redirects System.Console.Out into the _out StringWriter and keeps the original writer so Dispose can restore it. Console.Error is never touched. Anything the host writes to the error stream, which probably includes reported exceptions, goes to the real stderr and is invisible to Printed(). A streaming test that wants to assert no "Exception" appears after editing near a retired neighbour therefore can't work today.

The simplest fix is to send stderr into the same _out writer. A separate buffer would force callers to check two things. Merging keeps the order of what was printed, and one Printed() call covers both. I save Console.Error in _stderr next to _stdout and restore it in Dispose. I also update the Printed() comment to mention exceptions. A test should clear Printed(), do the edit, step a frame, and check that the output has no "Exception".